The options component exposes public accessors for listing option paths, reading an option's flags and reading its current value. Nothing seems to need them now that the example tooling calls typed APIs directly. Dead public surface should go so the component stays small and clear.

Today the component keeps a dictionary from option path to a pair of owning object and `PropertyInfo`. `OptionPaths` returns its keys. `GetOptionFlags` reads the `Flags` of the property's `OptionAttribute` through `GetOption`. `GetOptionValue` returns null when the property has no getter, and otherwise the property's value. These look like hooks for callers that inspect options generically. The example code is moving off its reflection helpers (`Get`, `Call`) to typed members such as `UiManager.Panel.SceneName`, `InputBlocked`, `KeyboardManager.Type` and lambdas passed to `Use`, so these accessors probably have no callers left.

Keeping them "just in case" leaves untested surface that could drift. I'll delete them and keep `GetOption` and the registration in `OnInitialise`, since the remaining code still relies on them. Before deleting, I have to search the whole project for every use of the three members, including string-based reflection lookups, because the compiler won't catch those. The check is that the solution builds, and that setting and registering options behaves as before.